A stray Escape release with no matching press confuses the Escape-key tracking. The count stays off afterwards, so later Escape presses are misjudged. Unmatched releases should be ignored so the count always reflects real presses and the Escape key keeps working reliably.

Right now `WeThinkWeDontNeedToDoAnything` increments `EscapeKeyDownCounter` on `GetKeyDown` and decrements it on every `GetKeyUp`. A release whose press we never saw, for example when Escape was already held as the component became active, drives the counter negative. `ResetState` then bumps any negative value up to 1, on the theory that the next release brings it back to zero. That leaves the counter claiming a key is down when none is. If a press comes before another release, the counter goes to 2 and one release will not return it to zero. The later check that reads "zero while still held" can then draw the wrong conclusion.

Rather than patching the count after the fact, I'd stop unmatched releases from counting at all. The decrement only happens while the counter is above zero. The guard in `ResetState` stays as a fallback, but it clamps a negative value to 0 instead of 1, and its comment needs updating to match.

A test should check three things:
- A release with no prior press leaves the counter at 0.
- A press followed by a release returns it to 0.
- Calling `ResetState` with a negative counter yields 0.